The Excel data-source reader carries redundant noise that makes it harder to read and review. File names and extensions are wrapped in needless parentheses, string literals are lowercased even though they are already lowercase, a null-fallback is applied to a file name that can never be null, `ColumnName` is converted to a string when it already is one, and `System.Data.DataTable` is spelled out in full in one place but not in the next. The reader should express the same logic plainly, matching similar cleanups in the sibling readers, with no change in which files are picked up or how data is returned.

Today the directory scan reads `file.Name` and `file.Extension` inside parentheses that do nothing. It then compares `extentname.ToLower()` against `".xls".ToLower()` and `".xlsx".ToLower()`, and it passes `fname ?? ""` to `CopyFileFromRemote`. Later, the date-column check calls `dc.ColumnName.ToString().ToLower()`. Both `GetInstrumentData` and `GetInstrumentDataStruct` declare a `Dictionary<string, System.Data.DataTable>` but construct a `Dictionary<string, DataTable>`. None of these is a defect. They are leftovers that make a reader wonder whether something subtle is going on.

Each removal keeps behaviour the same. `FileInfo.Name` returns a non-null string, so the null-coalescing fallback can never fire. `DataColumn.ColumnName` is already a string. The literals `.xls` and `.xlsx` contain no characters that lowercasing changes, in any culture, so comparing against the bare literals is equivalent. I keep `ToLower()` on `extentname` itself, so an upper-case `.XLS` or `.XLSX` still matches exactly as before. `DataTable` already resolves to `System.Data.DataTable` in this file, because the constructed type uses the short name, so the declared type stays identical.

I am deliberately not touching behaviour here, even where the comments describe something odd. Every cached copy still gets a `.xls` suffix, and only files whose names start with today's date in `ExcelFileNameFormat` are taken. Rewriting the case-insensitive comparisons to `string.Equals` with a comparison option would be tidier, but it is a behavioural change in principle and belongs in its own piece of work. The same kind of cleanup is going into the sibling readers alongside this one: the FoxPro reader, the text-file reader (where `== "0" ? true : false` becomes the bare comparison) and the column validator. This file only needs to stay consistent with them.

Since this is a pure refactor, a test should pin down the existing behaviour. Given a directory containing today's `.xls`, `.XLSX`, a `.csv` and a previous day's `.xls`, exactly the two current Excel files should be collected, with their cache paths ending in `.xls`. A date column whose configured name differs only in case should still be recognised and normalised. Both public methods should still return their empty or null results when `LstFileFullName` is null.